Code asking for the standard folders has no way to get the folder where measurement images are logged, so each caller would have to read the logging setting itself. Add that folder to the known folders. Also make the add-in menu insertion use a method the menu collection actually exposes.

The folder lookup switches on FOLDERNAME and builds most paths from rootpath, such as RAMDisk\ and USBDisk\. Anything unknown falls to Case Else and gets an empty string. I am adding SAVEIMAGE to the enum. Unlike the others, its path does not sit under rootpath. It comes from the Logging/imageLoggingDirectory setting read through GetSystemDataStr, made absolute with FZ_FormBase.GetAbsolutePath, and given a trailing backslash by SetTerminateBackslash. That keeps relative settings and callers that join names straight onto the path working. The edge case is an empty setting: what GetAbsolutePath returns for "" still needs a look. A test should cover a relative setting, an absolute one and an empty one.

In the add-in menu code, ccmenu.MenuItems.Insert(index, ...) should become MenuItems.Add(index, ...). Add with an index is probably the public insert-at-position call on that collection. Because the surrounding Try/Catch is empty, any failure there disappears quietly, so I should check that items really land at the given index.